The video enhancement controls and the sidebar panel are both split across several partial class files. Many slider, toggle and combo handlers, and the two readout formatters, are written out in more than one of those files. A class may not define the same member twice, so these copies block the build. Each handler and helper should exist exactly once. The XAML event hookups should keep resolving, and the sliders, toggles, readouts and automatic-picture adopt flow should behave exactly as they do now. Nothing the user sees should change.

This file holds one slice of the partial class VideoEnhancementControls. It defines value-changed handlers for deband, sharpness, anti-ringing, the second detail pass, HUD and skin protection, and the picture controls: lift, highlight protect, clarity, vibrance, chroma keep, hue shift, neutral balance, luma keep, local compression and temporal stability. It also has the picture-auto toggle, its amount slider and the adopt click, plus FormatPercent and FormatSigned. Every slider handler is a one-liner that forwards to ApplyUnitSlider, or to ApplySignedSlider with a range such as -0.5 to 0.5 or -0.25 to 0.25, and passes a `with` setter on EnhancementUserState.

The strongest hint that these are copies is that ApplySignedSlider stays in this file and still calls FormatSigned. The formatter can only be removed here if another partial file defines it too, and two definitions of one member in the same class cannot compile. So the cause is probably duplicate members across the partial files. The other files in this change remove OnEnableToggled, OnPresetChanged, OnCompareChanged, OnSplitPositionChanged, OnRotateClick and NormalizePixelFormat from another slice. They remove CreateLutComparison, UpdateLutDialogComparison and OnLutStrengthChanged from two SidebarPanel files. That looks like the same problem, and I treat it as one cleanup.

I could delete the other copies and keep these, but I keep the ones that sit beside their siblings in the other files and drop these. What matters is that exactly one definition survives, not which one. Before deleting anything I still need to check that the surviving copies match these in behaviour, because the removed ones carry real rules. The second-pass toggle seeds SecondPassSharpness to 0.24 when it is switched on with a value at or below 0.001. Turning picture-auto off runs AdoptAutomaticPicture so the picture does not jump. FormatPercent rounds before truncating. FormatSigned uses "+0.00;-0.00;+0.00" with invariant culture. If a surviving copy drifted from any of these, I would be changing behaviour, not just removing duplicates.

AdoptAutomaticPicture stays in this file as a private static. After the cleanup its callers are probably the handlers in another slice, and a private member is visible across partial files, so that works. I have to confirm it still has a caller, or it becomes dead code. I also have to confirm that every handler name referenced from the XAML still resolves to exactly one method. That covers OnDebandChanged through OnTemporalStabilityChanged, plus OnPictureAutoToggled and OnAdoptAutoPictureClick. On the sidebar side, the LUT comparison fields must still be assigned by whichever CreateLutComparison survives: _lutDialogOriginalImage, _lutDialogFilteredImage and _lutDialogClip. UpdateLutDialogComparison reads the two image fields.

There are edge cases worth keeping intact. Handlers return early while _isSyncingUi is set. The preset and compare combos ignore a SelectedIndex below zero or past the end of their arrays. The split position is clamped between 0.1 and 0.9. The LUT divider clamps into the canvas width and never gets a negative margin. These rules now live only in the surviving copies, so I should check each one is there.

The first test is a clean build with no duplicate-member errors. Beyond that, small tests should pin the formatters: FormatSigned gives "+0.00" for zero and an explicit sign on both sides with a dot decimal in any culture, and FormatPercent rounds to the nearest whole percent. A control-level check should cover the rest: switching the second pass on from zero sharpness yields 0.24, and turning picture-auto off copies the automatic values into the manual ones.